The test battle scene gives the camera a fixed spot high above the map. It never follows whoever is acting, and the camera keys do nothing useful. Turn-change popups like "Enemy turn" are also missing from the test scene, so their behaviour goes untested. The camera should centre on the current unit. Tab should cycle to the next unit in the queue, and Home should jump back to the current one. The tests should check all of this, plus the enemy-turn popup.

At the moment the scene builder makes a bare Camera at (3, 20, 3), rotated to look straight down, with nothing moving it. I am turning it into a rig. The pivot sits on the ground and holds CameraMovement. The main camera is a child 20 above the pivot, nudged back by -0.01 on z so it looks down with north up. Zoom is limited to 8 and 20.75. The rig stays inactive while its fields are set, so CameraMovement never wakes up with null references. The HUD also gets real popups, YourTurn, EnemyTurn, Overwatch and RageAttack, built by a shared Popup helper that wires up the label. The Victory and Defeat popups move to the same helper, so they get text too.

For the new test I check pivot.position, not the camera's position, because that is what "centred on a unit" means here. The first Tab press probably selects the head of the queue, which is the hero, so I need two presses to reach an enemy. I assert that some enemy sits under the pivot rather than naming one, because queue order is not something to rely on. Home should then return to the hero. In the end-turn test, the fixed one-second wait becomes a poll for up to 3 seconds until EnemyTurn(Clone) shows, and that popup is now asserted.